The colour buttons on the configurator all go through one generic click handler that works out which button was pressed from the event sender. The icon-page background, digital clock day and hour, signal text, battery text and icon text colour buttons need their own click handling so each can be adjusted later without touching the shared path or the remaining buttons. Picking colours must behave exactly as today: the dialog opens preset to the button's current colour, a chosen colour is stored in the button, and an empty selection changes nothing.

Today ColorButton_Click is wired through its Handles clause to twelve buttons. It takes the sender as a Button, creates the shared ColorDialog on first use, presets SelColor to the button's BackColor, shows the dialog, and copies SelColor back into BackColor unless it is empty. The BackColor of each button is the stored value, so this handler is the only place where these colour settings change from the user's side.

The need is to separate six of those buttons, BackColorIconsPage, ClockDigitalDayColor, ClockDigitalHourColor, TextSignalColor, TextBatteryColor and IconTextColor, from the shared routine. As long as they run through one sender-driven handler, any behaviour specific to one of them, such as refreshing a related preview or validating against a neighbouring setting, would have to become a branch on sender inside the generic code. That gets hard to read and risks affecting the other buttons. Giving each of the six its own handler, named after the control, keeps each one's logic next to related code. The digital clock colour handlers, for instance, can sit near ShowClocks_SelectedIndexChanged, which enables and disables those same controls.

I could keep the shared handler and add a Select Case on sender for the special cases. I don't want that, because the shared routine would stop being uniform. Instead I remove those six names from the Handles clause of ColorButton_Click and leave it handling TextColorCalTop, TextColorCalCenter, BackHomeColor, ClockColorHour, ClockColorMin and ClockColorSec. Each new handler repeats the same four steps against its own control rather than the cast sender. That also means these handlers no longer depend on the implicit conversion of sender to Button. They keep using the single shared ColorDialog field with the same lazy creation, so the dialog is still made once and reused across every colour button.

The main edge case is double wiring. If a control stayed in the shared Handles clause and also got its own handler, one click would open the dialog twice. So every control I move has to leave the shared list, and each of the six must appear in exactly one Handles clause. The empty-selection check has to carry over unchanged into each copy so that a cancelled or empty pick still leaves the stored colour alone. Presetting SelColor from the button's own BackColor also has to stay, so the dialog opens at the current value and not at whatever the previous button left in the shared dialog.

Beyond this form, I still need to check whether the designer file or any other code refers to ColorButton_Click by name or adds handlers for these buttons with AddHandler. If so, they would need matching changes to avoid duplicate or missing wiring. Loading and saving of settings read the buttons' BackColor, which is unaffected, though that is worth confirming.

A test should click each of the twelve colour buttons and confirm the dialog opens exactly once, preset to that button's current colour. It should confirm that a chosen colour lands in the BackColor of that button and no other, and that an empty selection leaves the colour as it was. It should also open the dialog from one button and then another, to pin down that the shared dialog is reused and presets correctly for the second button.